The networking and server-access code has picked up clutter that makes it harder to read and to trust. A `Stopwatch` times map parsing, but its result is never used. Several methods copy a parameter or result into a temporary only to pass it on or return it. The id given to a freshly generated test level is a bare `-3`, the same kind of unexplained value that other gameplay code uses for level ids and level bounds. I want this tidied without any change in behaviour, so the special values have names and the code says what it means.

Right now the map-loading success handler starts a `Stopwatch` around `Map.CreateFromJsonDict` and stops it, but never reads the elapsed time. That timing is the only reason `using System.Diagnostics` is at the top of the file. Dropping both removes dead work, and it also keeps `System.Diagnostics` names out of a file that already imports `UnityEngine`. Before deleting the using I still need to check that nothing else in the file relies on that namespace.

The rest is small redundancy. `GetPlayerInfo` and the collection/deck reader copy `optionalCallback` into a local `callback` before handing it to the coroutine. The copy adds nothing, because the parameter is not reassigned in between. The level-generator-parameters handler declares `levelParameters` as null and then assigns it two lines later, so declaring and initialising it together reads better. The WWW form builder, `HashPassword`, and the processor loop all have a temporary that is returned straight away, or a loop variable named `item` when `processor` says what it holds. Inlining these does not change evaluation order or results.

The one change with real meaning is the id for the generated test level. `levelDict["id"] = -3` only makes sense if you already know which negative ids are reserved. The same problem shows up elsewhere: a spell duration checks for level id `-2`, card levels are checked against a hard-coded 1..6, and stat modifiers use `int.MaxValue` and `int.MaxValue - 1` as sentinel turn counts. I prefer named constants on the types that own these meanings (`Level`, `Card`, `CardStatModifier`) over a comment at each use. A comment can drift away from the number, while a constant keeps the definition and every reader in step. The constant for the custom level must keep the value `-3`, because anything that compares against that id has to keep matching.

The edge case I have to guard is changing a value by accident. The new level constants must equal the old literals, and the card level bounds must stay at 1 and `Card.MaxLevel`, or validation and the infinity-level spell branch will quietly behave differently. The other call sites that use these literals need the same treatment so the meaning stays in one place.

A test should confirm that a generated level built from server data still gets the same id as before. It should check that map loading still calls `callback(map, null)` on success, and that `HashPassword` returns the same hash for a given input. For card instances, it should check that a level just outside the valid range still throws and the boundary values are still accepted.